Fit view does not centre a part that has been rotated. After a part is rotated and selected, "fit viewport" aims the camera somewhere off the part's geometry. The camera should look straight at the centre of the part's actual geometry, whatever its rotation.

For each transformable whose composite item offers an IBoundingBoxProvider, the code takes the provider's BoundingBox.Center and Size and converts them with Transform.TransformVector from Space.Local into the requested space. It then adds the result to GetWorldPosition() and collects the box for fitting. The provider's box is probably given in the node's own coordinates, not its parent's. If so, converting from Space.Local skips the node's own rotation, and probably its scale. For an unrotated part the two spaces agree, which is likely why this went unnoticed. A rotated part, though, gets its centre offset pointing the wrong way. The fix is to name Space.Object as the source space for both the centre and the size. The transform already knows how to convert from there, so I don't need to apply the rotation by hand.

One edge case needs a look. Once the size goes through a rotation, a component can come out negative. I should check that BoundingBox, and whatever merges the boxes, handles a negative size. A test should import the assembly and rotate the "Right" part 90° about X. Then it should select that part, call FitViewport, and assert that the camera's forward direction points at the mesh bounds' world centre to within 0.1 degrees.